There is currently no way to create a fresh set of schedule outputs for a virtual network directly from its size. Callers that schedule a network of a given number of activities, relationships and progress arrows need an object whose arrays are all allocated to the right lengths and tied to the pool they come from. They need this so forward pass, backward pass and arrow results can be written into it without each caller assembling the pieces by hand.

BasicAnalysisSchedulingOutputs is a partial class. In this part it offers GetTargetFinish, but no constructor that sizes its arrays. The new BasicAnalysis code works on the virtual network: it computes logical and driving dates and walks connected progress arrows. That code needs per-schedule storage whose lengths follow the network, not a global one. I add a constructor taking the IBasicAnalysisPool plus numActs, numRels, numActArrows and numRelArrows. It keeps the pool and allocates every array through a small local create helper that wraps a new T[length] in a TypedIndexArray. Activity-indexed arrays get numActs: logical starts, remaining starts and finishes, remaining durations, actual dates, segments, longest-path statuses, and the two backward-pass flags. Relationship-indexed ones get numRels: forward and backward driving states, candidate start dates, and backwardPassOutput. The arrow arrays get their own counts.

The arrays are plain fresh allocations rather than pulled from the pool. Reuse would presumably go through the stored pool, which I should check. The fields must already exist in the other part of the class with these exact names and types, and that needs a look. A test should construct an instance with distinct counts and confirm each array's length matches its count, so an activity array is never sized by relationships.